When the app dies from an unhandled .NET exception (anything that is not a Java exception), the crash report says only "CurrentDomainOnUnhandledException" and carries no cause. Reports should include the thrown exception's type, message and stack, so such crashes can be diagnosed.

Right now CurrentDomainOnUnhandledException wraps the event's ExceptionObject in a new Java.Lang.Exception and passes it to LogUnhandledException. The cause is set with an "as Java.Lang.Exception" cast, so for a managed exception such as InvalidOperationException it becomes null. The report then holds nothing but the fixed message. Most crashes in a Xamarin app are managed ones, so that information is what is lost. I can't pass a managed exception as a Java cause, and mapping it to a Java throwable is more machinery than I need.

The simplest fix is to add the object's text to the message, as "CurrentDomainOnUnhandledException: " plus ExceptionObject. For a .NET exception, ToString() gives the type, message and stack. I keep the cast as the cause so Java exceptions still chain, and I update the comment. A test should call the private static handler by reflection with an InvalidOperationException("lost handler"). It should then check that the sent crash report line contains "InvalidOperationException: lost handler".